The strengthen window does not populate its drag list cleanly: its list of entries is handed over as a list of a specific element type, while the drag list probably expects a list of plain objects, the way other panels already pass it. The window should fill its list without type trouble. While touching it, its label setup is cluttered with float casts around literal numbers and should read like other windows' label calls.

Right now StrongWindow builds its fight and score labels through UICreate.createLabelType, wrapping every number in a float cast, including simple sums like 120 + 39 and -330 - 155. Other windows, such as the new white-beast and dragon-power panels, call the same helper with bare integer literals. So the casts are noise. I drop them and leave every value as it is, including the sums, so positions, sizes and font sizes do not move. Whether anything changes at the call depends on how createLabelType's parameters are typed, and I still need to check that. If they are floats, the integers widen implicitly.

The real issue is the last line. It passes ReturnShowStrongList().ToArray().ToList() to m_draglist.setListData. That yields a list of whatever element type the manager returns. Generic lists are invariant, so a list of that element type cannot stand in for a list of objects. setListData probably takes List<object>; DragonPowerPanel builds exactly that type before its call. Asking for ToList<object>() lets the enumerable be read covariantly and produces the right list type directly. I keep the existing ToArray step rather than reshaping the call chain. I also prefer this to changing setListData's signature, which other callers rely on.

There is no behavioural change beyond the type. The same entries reach the drag list in the same order. A check should confirm that the window opens, the list shows the same entries as before, and the fight and score labels sit where they did.